The task checks build paths to parts of the saved workbook package by joining them with hard-coded backslashes, such as "xl\charts\chart2.xml". That only works where backslash is the directory separator. Each part path should be built from its separate folder names so the lookups work on any platform.

Q2_22 writes the workbook out through clsExcelQuest.WriteExcelXML. It then reads xl\charts\chart2.xml by passing the whole relative path as one string to IO.Path.Combine. Combine does not touch the backslashes inside that segment. Where the separator is "/", the result is a file name with literal backslashes in it, and ReadAllText would not find the part. The fix is to pass "xl", "charts" and "chart2.xml" as separate arguments to Combine, which uses the platform's own separator. Replacing the backslashes with Path.DirectorySeparatorChar inside one string would also work, but it is noisier.

The same pattern shows up in other checks for sheets, tables, charts and workbook.xml. Those should get the same treatment so nothing is left platform-dependent. The part names stay fixed, so this changes only the separator, not which chart is read. A test should confirm that chart2.xml still loads from the temp location.